The ribbon-building code calls its helpers through meaningless hex-like names, such as RibbonLookup.xba322feb3dfc7ae3, DataSerializer.x36c515a9d842bc4d and WindowHelper.xf99e6e4ec41c44d9. Reading RibbonBuilder, or the page editor and ribbon browser that share some of these helpers, means looking up each one to learn what it does. That slows reviews and makes mistakes easy to miss. The helpers these files call should have names that say what they do. Behaviour must stay exactly the same: same ribbon layout, same saved-file format, same dialogs.

RibbonBuilder does its work through a set of static helpers whose names say nothing. It gets the MethodEntryList instance and registers it with the add-in in the constructor. It creates tabs and panels through RibbonHelper. It maps ribbon items back to MethodInfo and to MethodEntry records through RibbonLookup. It finds AdWindows buttons, combos and panels by tab, panel and command name. It reads and writes the layout file through DataSerializer, with Logger calls around the read, and it gives dialogs a Revit owner and removes items through WindowHelper. The caption, hint, icon, tooltip image and full-name helpers in ElementFiltering.UnitHelper, plus ImageHelper and DescriptionHelper, have the same kind of names.

None of this is broken at runtime. The trouble is that every call site needs a lookup before it can be read. In CreatePushButton, for example, the same lookup runs four times with different names (the command, the split name twice and the command again), and it is not obvious that each call finds an item by tab, panel and name. I want each helper to carry a descriptive name, such as FindRibbonItem, GetMethodCaption, ReadObjects and WriteObjects, and every caller updated to use it.

I am doing a straight rename at each definition and at every call site, with no change to signatures or arguments. I could add comments next to each call, or thin wrappers with readable names that forward to the old ones. Comments drift, though, and wrappers would leave two names for one operation. A rename keeps one name per helper and keeps behaviour the same. The arguments stay as they are, including the Boolean and integer overloads of the caption helper (GetMethodCaption(method, true) versus GetMethodCaption(method, 0)), the three flags to BeginCapture, and the two trailing flags to WriteObjects.

The helpers are shared, so the rename is not confined to this file. DataSerializer's read and write are also used by the PageEditor view model's save and load, and by the ribbon browser's settings save and load. WindowHelper's owner setter is used in the constructors of two browser windows. All of those callers need the new names. I also need to search for anything that reaches these members by string or through reflection, because a rename would break those calls silently. Other unclear identifiers remain, such as the AddIn members cTJ, cTk and cTN, the StringTable accessors, the namespace prefixes and the file-dialog helper. I am leaving those alone so this change stays a pure rename of the helpers listed above.

Naming things clearly brings one oddity to light. HasRibbonItem returns the result of the same WindowHelper call that Refresh uses to remove every button before reloading, which will now be called RemoveItem. So a method that reads like a query probably removes the item it finds. I am not changing that here, but it needs a separate look, because callers of HasRibbonItem may not expect a side effect.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should pin down a few behaviours. Saving with SaveToFile and loading the file again should give the same MethodEntryList. FindRibbonItem(MethodInfo) should return the item whose command method matches. Adding an item that already exists should still report it as found and should not add a second entry to methodEntries. The page editor and ribbon browser save and load paths should round-trip their objects as before.